The line-strip and related OpenGL buffers in Telviren.SDK.Utils.OpenGL use local variable names that are hard to read, such as xayl, yayl and zayl, or single letters like a, v and p. That makes it hard to follow how the proxy east-north-up projection maps onto GL axes. Rename them to meaningful names without changing rendering behaviour.

In proxy mode the line-strip buffer passes its own Latitude, Longitude and Altitude, together with each point's Y, X and checked altitude, to a conversion into local east-north-up offsets. It uses the WGS84 semi-major axis and inverse flattening, writes the results into xayl, yayl and zayl by ref, and then emits vertices as (-xayl, zayl, yayl). The names give no hint which component is east, north or up. The neighbouring line-loop and multi-line buffers have the same problem: the multi-line one uses a, v and p. I want x, y and z here, matching the ref order of the conversion call, so that the axis swap to (-east, up, north) reads directly against the comment.

This is a pure rename. The declarations, the ref arguments and both glVertex3f calls (for _lineBufferObject and SelectionVertexBuffer) must change together, or the code won't compile. The line-loop buffer also reuses the last computed values when it re-emits vertices inside its own proxy branch, so those uses need the same rename. No test should see any difference, but checking that proxy-mode vertex output is identical before and after would confirm nothing shifted.